Six-digit railway station codes (Гр.50 ТД) fail validation on the ESADout_CU RailwayStationCode property, even though the pattern is meant to allow both five and six digits. Validation should accept exactly 5 or 6 digits and reject any other length or content.

RailwayStationCode carries a RegularExpression attribute with the pattern (\d{5})|(\d{6}). As far as I know, the DataAnnotations attribute runs a single Regex.Match and then requires that match to start at index 0 and span the whole string. With an unanchored alternation, the leftmost alternative wins. For a value like "123456", \d{5} matches the first five characters, the length check fails, and a valid six-digit code is rejected. The same ordering trap affects the customs-office patterns ([0-9]{2} wins over 8 digits) and the commodity code patterns, so I am fixing them all the same way.

Reordering the alternatives would fix this pattern, but it would be fragile. I prefer wrapping the pattern in ^(?: … )$, which forces the engine to backtrack to whichever alternative consumes the whole value. A test should check that "12345" and "123456" are accepted, and that "1234", "1234567" and non-digits are rejected.